The Forms branch of GetVirtualNodeLevel refers to Designer.FormKind.All. That unqualified name is ambiguous, probably because a Designer namespace such as Model.Designer sits alongside the enum namespace, so the code can fail to resolve or compile. The FormKind value needs to resolve unambiguously so the Forms tree levels keep loading.

For parent ids 11, 81, 82 and 83, GetVirtualNodeLevel calls Forms_LoadTreeLevel and passes Designer.FormKind.All. The short Designer prefix only works if the compiler lands on the enum namespace GartaNia.Fundamentals.Enums.Designer. The project also has a Model.Designer namespace, so the partial name can probably bind to the wrong container, or be ambiguous. The sibling NodeBase code that builds group nodes has the same problem with FormKind.General, and so does other code that uses BaseFieldType and SuperGrid.Mode. Those all need the same treatment.

I could add an Imports alias or rename the model namespace. Both would affect every file that sees them, though. Writing out the fully qualified GartaNia.Fundamentals.Enums.Designer.FormKind.All is local and plain. The value passed stays the same: it is still FormKind.All, so the forms tree should behave as before. The check that matters is that the project compiles, and that nodes 11, 81, 82 and 83 still list forms of all kinds.